The generated deserializers disagree on what to call the boolean read at the start of every structure. It appears as optional, isPostNull, startWithSeparator, notPresent and probably other names, even though it means the same thing everywhere. A true value is rejected with a FormatException, and its negation is then passed to every field read. Some of these names, optional in particular, suggest meanings the code doesn't support. Please give the flag one neutral, consistent name across the serialization classes and fix the doc comments to match, so readers stop guessing. Behaviour must not change.

In this error-record deserializer, Deserialize reads a native boolean first and stores it in a local called optional. If it is true the method throws a FormatException. After that, every field read in the switch (Key, Category, TimeStamp, ErrorString, Flags, the source and data file names and line numbers, BlameStatus, Blamee, CRC, ErrorArgs, Trivia and the rest) receives !optional. Since a true flag has already thrown, that argument is always true.

The trouble is only the name. The summary comment says a true leading flag "makes the record optional," which claims more than the code shows. All the method actually does with a true value is reject it. Other classes call the same boolean isPostNull, startWithSeparator or notPresent. Each of those names hints at a different theory of what the bit means, and none is demonstrated by the code. Someone reading several deserializers side by side sees four names for one pattern and can reasonably wonder whether they behave differently. They don't: each reads the flag, throws on true, and threads the negation through the field reads.

I'll name it leadingFlag. That describes where it sits in the stream without claiming what it means. I considered dropping the variable and passing a literal true to each read, since the value is fixed once the check passes. That would be a larger, riskier edit across many generated-looking files and would break the visible link between the header bit and the per-field argument. I also considered choosing one of the existing descriptive names. Either would carry forward an interpretation the code doesn't prove. A pure rename keeps the structure identical and is easy to review.

The summary comment here needs rewording too, so it states only what is observable: a true leading flag is rejected, leadingFlag is false for every read below, and !leadingFlag is true. Comments in the other classes that mention isPostNull or similar names should be updated the same way, so no stale identifier survives in prose.

Other files need the same treatment. The attribute-modifier-style class uses isPostNull with an inequality check. The command-schema class uses startWithSeparator declared with var. The encounter critter-group class uses notPresent. Each gets the local renamed and every use inside its switch updated. I must keep each file's existing comparison form (== true or != false) as it is, because only the identifier changes. There are probably more deserializers with yet other spellings, and I'll search for the pattern of a native boolean read followed by a throw on true so none is missed. Because the local is scoped to each method, a missed use inside a method will fail to compile rather than silently misbehave. A missed file, however, just stays inconsistent, which the search has to catch.

No behaviour should move, so tests should pin down the existing contract. For a representative structure such as this one, a stream whose leading boolean is true must raise a FormatException before any field is read. A stream with a false leading flag, some present fields, and a terminating false presence bit must round-trip to the same values as before. Existing sample packets, if the project has them, should deserialize byte-for-byte identically after the rename.